The XML element names for a diagnostic procedure's AID, title, description and execution records are typed as literal strings wherever they are read or written. A typo in one place would silently break round-tripping of saved procedures. These names should live in one shared place, reachable by the other code in the assembly that handles the same format.

DiagnosticProcedure reads and writes its own XML through the IXmlReader, IXmlReaderPreProcess and IXmlReaderPostProcessing hooks. I expect the node names, from "AID" and "Title" through "ItemStatusData", are repeated as bare literals in those paths and probably in other classes that build or parse the same elements. I'll declare them once as internal const strings on DiagnosticProcedure, next to FILEVER. That keeps the names visible to other types in the assembly without adding them to the public surface. Const, not static readonly, lets them be used in switch cases and attribute arguments.

The constant values must stay exactly equal to the strings used today, because existing saved files have to keep loading. Next I need to find every literal use of these names, in this class and in the related readers and writers, and swap in the constants. A round-trip test should save a procedure and reload it, and should also load an existing file with execution, maintenance-execution, procedure-execution and item-status data, to confirm nothing changed.